The stock entry search should not filter by date when no entry date is given, and by that exact day when one is. Today the "no date means SQL NULL" rule is spelled out inline in this query. Other date filters should follow the same rule.

The stock search query passes its entry date as @p2 and relies on "@p2::date IS NULL" to skip the date filter. Right now the argument is built inline. It compares entryDate to Nothing, which for a plain Date means the default value, and yields Nothing in that case. Otherwise it boxes the date with CType to Object, so the If has an Object result and the null really reaches the driver. This works, but it is easy to get subtly wrong when copied. If entryDate is ever a nullable date, "= Nothing" gives Nothing rather than True. Dropping the Object cast would also change the inferred type of the If.

I would rather have one small shared helper that returns DBNull or null for an unset date and the boxed date otherwise, and call it here. Other queries with optional date filters probably need the same treatment, and that still needs a look. The other parameters, three of which use Trim and the empty-string checks, stay as they are. A test should pin down two things. A search with an unset date returns entries of all dates for the hocode. A search with a set date returns only entries whose entry_date is that day.